Several menu items and buttons in the note and snooze forms have misspelled control names, such as "Ararm", "Dalete" and "PastText". They should be spelled correctly. The tests find controls by name, so the tests have to agree with the forms.

The context menu on the note form has items named ctmItmSetArarm, ctmItmPastTextFmt, ctmItmDaleteDo and ctmItmDaleteCancel. The snooze form has a button named btnSetArarm. The click handlers carry the same misspellings, for example CtmItmSetArarm_Click and btnSetArarm_Click. I am renaming them to the correct spellings everywhere: the field declarations, the Name strings the designer sets, the entries in the AddRange lists, and the handler wiring. The visible Japanese Text values stay the same, so users see no difference.

The tests look controls up by their Name string through Click(note, "..."). A rename that misses a test string literal does not fail to compile; it only fails at runtime when the lookup finds nothing. So every string literal in the tests has to change along with the designer Name values, including the ones for paste, delete and set-alarm and the snooze button. The handler method bodies live in the form code files, and those need the matching renames too. I should probably also search for any remaining "Ararm", "Dalete" or "PastText" in the project. The existing tests for pasting, deleting and setting alarms then confirm that each renamed control is still wired up.